Using backpack items with a gamepad does not work properly. Pressing confirm on a highlighted backpack item should only take the item and start targeting. A second confirm should then give or use it. Today the single press that picks the item also counts as that item's first confirm. Also, when targeting starts with the cursor already on the right square, the new targeting does not learn which square is under the cursor.

In GamepadConfirm I call PassMenuAndTutorial with the menu's GamepadConfirm. When it returns true, I go on to Send the same press to the consumable and the game state. The backpack menu's confirm now locks the highlighted item and starts a ConsumableActionController. So in that very frame the consumable is active and receives the confirm too, and the item is given before the player has aimed. I want that press to end at the menu. I considered changing the menu to report the press as consumed, but comparing ConsumableActionController.Active before and after the menu call is simpler and local: if it changed, I skip Send. Confirms made while a consumable is already active behave as before.

MoveCursorToPoint has a related gap. When the cursor is already on the point, UpdateMouseOverSquare probably sees the same square and does nothing. The controller that has just taken the input then never receives a mouse-over. When the square equals _mouseOverSquare, I call SendMouseOverSquare to hand it on again; otherwise I keep the old update path. The test should pin this down: step the stick to the second item and confirm. The controller should be active with the quantity still 1. A second confirm should bring the quantity to 0, leave the controller inactive, and close the backpack.